On a NIPP backend, a driver cannot pick the layout of a single delivery's delivery note. Deliveries downloaded by number are also stored under an unpadded number, not the 10-character form LiMA5 uses. NIPP drivers need both to deliver and sign as LiMA5 drivers do.

The single delivery controller's event switch has no case for a layout-selection event. So a "select layout" menu action in the trip delivery screen reaches no handler and returns null. The layout choice already has a home: the ADR language screen, which reads its layout type from the AdrLanguagePrint context. I set that context to "TripDeliveryNG" and context 23 to "Processing", then return a TRANSITION to resultSelectLangage. That reuses the existing screen instead of building a new picker. On the way back, the receiving ProcessEvent must also accept Success, because SelectADRLanguageActivity finishes a saved choice with that code. Without it, the return after saving probably gets dropped.

GenerateTranscation pads deliveryNumber to 10 characters only when the backend IsLiMA5. NIPP downloads probably drop the leading zeros, so I extend the condition to IsNIPP. The field is mutated, so every later use in the controller sees the padded form. A test should drive a NIPP delivery downloaded by number through layout selection, signing and submission. It should assert that the delivery number shows as "0080008101" and that the layout screen offers "DeliveryNote".